When race results are printed separated by league, a team that belongs to more than one league gets split out. In a double dual, Hill High is in both East and West, with West as its primary league. In East's results it gets a separate "West" team score table instead of being scored with East's teams. Each league's results should score all of that league's teams in one table, whatever their primary league.

In Results, the scoring object is set up with r.TeamScoresByLeague = Me.TeamScoresByLeague. This setting probably splits team scores into tables by each team's primary league. It makes sense for a whole-meet printout. When the results are already filtered to one league (Me.LeagueID set), though, it puts a multi-league team like Hill into its own table under its primary league. Hill then sits beside East's teams instead of being scored with them. I'll keep the by-league split only when no single league is selected. The condition becomes Me.TeamScoresByLeague And Me.LeagueID = 0. I prefer this to changing how each team's league is resolved, because inside one league's results that league is the only grouping that matters. Unfiltered output stays as it is.

The test builds a meet with East and West leagues. It puts Hill High in West first, then puts every team in East, so Hill is in both. It prints team scores only, separated by league. It asserts that no "West Varsity Boys Team Scores" table appears between the EAST and WEST sections.